On Mono, saving and loading the printer settings fails. PrinterSettings cannot be serialized there, so the prtSetWO.dat and prtSet.dat files cannot be written or read back, and a failed read aborts startup initialization. The printer choice, copies, page range, paper, orientation and margins should persist across runs on Mono.

In initVari, prtSetWO.dat and prtSet.dat are each read with a plain BinaryFormatter. The field is cleared first. A SerializationException is shown and then rethrown, so the rest of initialization stops. Because Mono's PrinterSettings is not serializable, this path is broken on Mono. The same holds for every writer of these files and of the .C1O/.C1W files. I could hand-write a small file format instead, but that would mean rewriting every read and write site. Attaching an ISerializationSurrogate through a SurrogateSelector keeps the BinaryFormatter calls, the try/finally blocks and the error handling exactly as they are. The surrogate stores only the printer name, copies, print range, from/to page, paper name and size, landscape, and margins.

The reader and writer must agree, so every BinaryFormatter that touches PrinterSettings needs the same selector. That covers the writers of prtSetWO.dat and prtSet.dat in another file, and the .C1O/.C1W save and load sites. The loaders there also set PrinterSettingsBinder. While I'm in the prtSet writers, their error messages wrongly say "prtSetWO" and should say "prtSet". Files written earlier without the surrogate will probably no longer deserialize. A test should save settings, load them back, and check that printer name, copies, range, paper, orientation and margins round-trip.